The activity list view model no longer builds against the updated shared contracts. The sync client's home-page and recent-documents calls now take a document type filter. The displayed-information enum has renamed its home-page member. AutoUpdateState now needs to resolve to the shared client contracts enum, as it already does in the settings view model. The view model must build again and behave exactly as before. The home page and the recently accessed documents list should still show every document type, with no filtering.

Right now the refresh pipeline sets DisplayedInformationType to ActivityListDisplayedInformation.HomePageItems or RecentlyAccessedDocuments. Then, on the async scheduler, it calls either GetHomePageItems or GetRecentDocuments. Those call ndSyncClient.GetUserHomePage() and ndSyncClient.GetUserRecentlyAccessedDocuments() with no arguments, unwrap the result with ToResultOrException, and build grouped view models together with the user's linked sync items. The contracts these calls depend on have moved under it. The client methods now expect a document type filter. The enum member for the home page is now HomePageContent.

The view model has no need to filter by document type, so I pass documentTypeFilter: null to both client calls. I name the argument so it is obvious at the call site that "no filter" is meant, and not some other optional setting. Whether null really means "all types" on the client side is worth a quick check in the client implementation. The intent is to keep today's results. Otherwise I switch the ternary to HomePageContent. The selection logic and the error handling through NdItemsGroupsResultInfo stay the same.

For AutoUpdateState, I add the same kind of using alias that the settings view model uses, pointing at ZentaNor.Client.Common.Contracts.Enums.AutoUpdateState. This avoids any ambiguity with another type of the same name among the imported namespaces. It also keeps both view models on the same definition. I'm also bringing in System.Data.Entity and ZentaNor.SyncClient.Common.Infrastructure.Models. These are probably needed by code elsewhere in this file now that types have moved, and I should confirm nothing in them clashes with names the file already uses. Other files touched by the same contract changes probably need similar updates, since the settings view model already uses renamed members such as ProxyOptions.Manual and AutoUpdateState.NewVersionAvailable.

A test should pin down three things. Switching to the home page sets DisplayedInformationType to HomePageContent. Both loaders call the client with a null document type filter. A failing client call still ends up as a result carrying the exception rather than breaking the stream.